Matching continuity between two B-spline surfaces fails in two ways. When the surface being fixed has only a few rows and stays parallel, the loop that adjusts inner control rows walks past the far edge, so the row index goes out of range. Separately, when the fixed surface is rational, the wrong array is passed back as its weights. That array is null whenever cpSurface is non-rational. The fixed surface should keep valid indices and get its own weights back when it is rational.

The inner-row loop runs up to 7 times. Each pass reads a control column at lIndex with my_get_control_column, writes it back with my_set_control_column, then steps lIndex by lDelta. It stops early only when bParallel is false. On a surface with fewer than about 7 rows that stays parallel, lIndex keeps stepping past the last row. The existing comment already admits this. I'll work out the row count along the stepping direction: lNumV2 when eSurfColumnType2 is UDirection, else lNumU2. After stepping, the loop also breaks if lIndex is at or below 0, or at or above lNumRows2 - 1. That keeps both edge rows untouched whichever sign lDelta has, and it needs no extra argument checks in the get/set helpers. I'd rather stop early than clamp, since clamping would keep rewriting the same row. A very small surface still gets at least one row processed before the check, so the starting index probably needs to be a valid inner row. I should confirm where lIndex is set.

The SetCanonical call for pSurfaceToFix passes rVDistinctKnots as the weights argument. That is a knot vector of the other surface, and the old comment says it stays null unless cpSurface is rational. So the fixed surface ends up with weights that are wrong or missing. I'll pass rCtrlPtWeights2 when pSurfaceToFix.IsRational(), and null otherwise. I still need to check that rCtrlPtWeights2 is filled for the fixed surface earlier in the method.

Tests should cover three cases. First, a parallel match against a surface with only three or four rows in the stepping direction must finish without an index error and leave the edge rows unchanged. Second, a rational surface being fixed must keep its original weights. Third, a non-rational surface being fixed, paired with a rational cpSurface, must stay non-rational.